A few web methods in this code-behind carry needless clutter that makes them harder to read: a string converted to a string again before being parsed, an explicit interface cast on the session service just to update the stored session, and a mail server name worked out in a vaguely named temporary that is assigned the same value twice. I want these tidied so the intent is clear, with no change in what menu loading, company selection or mail sending do.

In GetMainMenu, extraParams is already a string, so calling ToString before ParseToJson<MenuExtraParams> adds nothing. One small difference: on a null extraParams the old ToString call throws a NullReferenceException right away, while calling the extension directly leaves the outcome to ParseToJson. That still needs a look, but I expect callers always send the parameter. In the company-selection path, sessionService is cast to ISessionServices before SetValueObSession is called. I plan to drop the cast, which compiles only if the declared type of sessionService already exposes that method. It probably is declared as, or implements, ISessionServices, but I need to confirm that before removing it and not just trust that it looks redundant.

The mail block sets temp from infoMail.From.Trim() twice in a row, then keeps the text between the "@" and the first "." after it. I rename the variable to serverName, drop the duplicate assignment and keep the same Substring/IndexOf logic, so objMail.MailConfig.servername gets the same value as before. That includes the existing failure when no "." follows the "@". Fixing that is separate work, not part of this cleanup. A test should check that servername is still the part between "@" and the next "." for a normal sender address. It should also check that updating the session still stores objSession under "ObSession", both through the session service and in HttpContext.